Several Lua standard-library built-ins in our interpreter behave differently from real Lua, and scripts break. `print(nil)` crashes instead of printing "nil". The `ipairs` iterator returns only the value, not the index/value pair, and it does not stop cleanly at a nil element. `error(msg, 0)` prepends a position prefix when level 0 should mean none. `select('#', ...)` does not return the argument count. `unpack` returns extra values: the index and the table. These should all match standard Lua semantics so ordinary scripts run unchanged.

Each of these is a small mismatch with standard Lua, and I want to fix them together. Today `print` calls `values[0].ToStringValue()` unconditionally, so a nil first argument, which arrives here as a C# null, throws. I'll check for null and use `LuaValue.NilStr`. In the `ipairs` iterator closure, the code advances `pos` and returns `iterTable[pos]` directly, which is just the element. A generic for loop needs the control value first, so I'll return a `LuaWrapper` of the index (`pos.AsInt` cast to `LuaNumber`) and the item. When the item is null or `LuaNil.Instance`, I return null so iteration ends. Otherwise a table with a hole would hand back a nil value instead of stopping.

In `error`, any level other than 1 currently reads `GetUpvaluesValues()[level-1]`. For level 0 that index is -1, which probably throws, and Lua treats 0 as "no prefix" anyway. Excluding 0 alongside 1 is the smallest fix. I'm not changing how other levels build the prefix here.

`select` always converts its first argument to a number, so `'#'` fails. I'll check for a `LuaString` equal to "#" and return `values.Length-1`. This assumes the varargs arrive as the trailing array entries, which I should confirm against how nils in the middle are passed. In `unpack`, the recursive wrapper currently includes `num` and `table` along with the value, so callers receive junk extra results. It should be just the value followed by the recursive unpack.

Tests should cover print(nil), ipairs yielding (i, v) and stopping at the first nil, error with level 0 carrying the bare message, select('#', a, b, c) returning 3, and unpack{1,2,3} returning exactly three values.